Several test classes each define their own private helper to repeat a script fragment n times. The helpers go by different names and take their arguments in different orders. One shared helper should replace them, so tests read the same everywhere and the copies stop drifting apart.

This test class (the AWP/M16 one) has a private static Times(int n, string s) that concatenates Enumerable.Repeat. BerettaTests has the same method. The MP7/Uzi tests call theirs Repeat(string s, int n), and the Winchester/Spas tests call theirs R(string s, int n), with the arguments the other way round. The copies exist only because nobody pulled the helper up into Session, which the classes already import with `using static Session`, alongside Count. I am putting a public Times(int n, string s) on Session, adding System.Linq there, and deleting every local copy. I keep the Times name and its count-first order because two classes already use it, and callers of Repeat and R get their arguments swapped.

In this file I only delete the local Times. Existing calls then resolve to Session.Times through the static import. Texts still uses Select on the Regex matches, so I should check that this file keeps its own System.Linq import. The MP7/Uzi and Winchester/Spas test files drop System.Linq, and that needs a look too, in case something else in them still uses LINQ. No new test is needed: the existing tests cover the change as long as they build and produce the same scripts as before.